The add/edit permission checks in the recharge-plan admin page, and the matching checks on other admin pages and handlers, all repeat a null guard on `permission`. The checks should be shorter and uniform, relying on `permission` being set whenever checking is on, without changing who may add or edit.

Today the add branch and the edit branch each allow the action when `isCheck` is false, or when `permission` is non-null and its comma-split `buttonIds` holds the `buttonEnum.Add` or `buttonEnum.Update` id. The null test is probably defensive leftover, since `permission` is presumably loaded whenever `isCheck` is true. I want to drop that guard and keep the `||` short-circuit, so `permission` is never touched when checking is off. I'll make the same edit in the role page, the ad and ad-type handlers, the team and withdrawal handlers, and the recharge-plan delete and edit handlers, so they all read alike.

The risky case is `isCheck` true with `permission` null. Before, that denied the action; after, it would throw. So I still need to confirm that wherever `permission` is assigned, it cannot be null when checking is on, and see what the surrounding exception handling reports if it ever is. Tests should cover three cases: with `isCheck` false the action goes through; with the button id present it is allowed; with the id absent it is refused.